The loop in MiniGameResult that merges incoming rewards into an existing reward set uses vague local names (`obj`, `val`). These make the accumulation logic harder to follow than it needs to be. Readers should be able to see at a glance which value is the reward key and which is the amount already held. Behaviour must stay exactly the same.

When `gameRewards` already holds an entry for `resType`, the code walks `rewardsDict.Keys`. For each key it reads the current amount from `rewards`, defaulting to 0 when the key is absent, and stores the incoming amount plus that value back into `rewards`. The comment's example, existing {gold:5} plus incoming {gold:3, gem:1} giving {gold:8, gem:1}, describes this. The trouble is naming only: `obj` says nothing about its role, and `val` could be either side of the sum. I'm renaming them to `rewardKey` and `existingAmount` so the line that adds them reads the same way the comment does.

This is purely local. The variables live inside the loop, so nothing else in the file or project needs to change. I'm deliberately leaving the loop's structure, the ContainsKey lookup and the key-equality semantics alone. Existing tests, or a simple one built on the comment's gold/gem case, should give identical totals.